In the dog digging toy, the gem appears one tap later than the number of presses it is meant to need. The last sound effect in its list never plays, and a list with one sound always plays that one entry. Each tap may also be handled twice. The gem should appear on the exact press count, every listed sound should be able to play, and each tap should count once.

In DogDig, Awake subscribes OnDown and OnRelease to the tk2dUIItem. The same wiring was just removed from Awake in GrabSFX, GrabMoveRB and InputSplineController, and its OnDown half from Awake in ClamOpen. ClamOpen's comment said Awake's subscription plus the one in OnEnable gave two handlers. DogDig probably subscribes again elsewhere too, and I still need to check that. If so, a single tap runs OnDown twice and pressCount climbs by two. I'll drop the Awake subscription rather than guard against double counting in OnDown, so the handler is registered in one place only. Separately, the sound pick uses the integer Random.Range with sfxFile.Length - 1 as its maximum. The max is exclusive, so the last entry can never be chosen. The right maximum is sfxFile.Length. The gem test is numPressesNeeded < pressCount, so with numPressesNeeded 3 the gem only shows on the fourth press. Using <= makes it show on the third.

The gem still starts its path only when the InputSplineController is not moving; that condition stays as it is. PlayPath now always plays forward, which fits the gem's trip. The tap-count test should expect 2 to 5 taps, with the gem showing on the last of them, and then the gem hidden again after it finishes.